When a storefront page story contains live catalog blocks, such as a newsletter sign-up, visitors see the saved placeholder markup (the `ec-catalog-ph` div with its encoded config) instead of the real block. Public pages should render each such block through its component, so that the actual newsletter form appears and no placeholder is left behind.

Page stories store their body in `HtmlCache`. In the editor a catalog block is saved as a div with class `ec-catalog-ph` and a base64 `data-ec-cfg` built from a `CatalogPanelConfig`. The public route probably writes `HtmlCache` out unchanged, which leaves the placeholder in the page. The fix belongs in the storefront rendering: find each placeholder, decode its config, invoke the matching component for its `Kind`, and put that output in place of the div. Doing this at request time keeps the catalog content live instead of frozen into the cached HTML. A placeholder that cannot be resolved still needs defined handling, probably a graceful fallback rather than a failed request.

The test extends the existing storefront test. It adds a Page story with slug "news" whose cached HTML holds one newsletter placeholder. It then fetches `/news` and checks that `class="ec-newsletter-form"` is present and that `ec-catalog-ph` no longer appears. This pins down both that the component runs and that the placeholder is fully replaced.